In the example playground, only the herbs and the anvil placed in the scene can be picked up. Their item prefabs carry no collider, no take interaction and no network view. So an item that leaves a pawn's inventory and lands in the world as a scene object, for example through PawnHuman.DumpSiS, cannot be picked up again and probably cannot be spawned over the network at all. Every item built by the example should be pickable with the interact button wherever it comes from. The placed herbs and anvil should keep working, and so should the herbalist quest, whose herbs are picked and then delivered.

Right now the Item builder makes a Thing with its mass stat and inventory state. When it has no parent it registers the object as a resource through Host.AddResource and wraps it in Asset. Only the separate Take helper turns a Thing into something you can pick up. It puts the object on the Playground.Platforms layer, adds a half-unit trigger Box and attaches an Interactable holding an Interaction.Take whose "thing" is the Thing itself. That helper runs only on the herb and anvil instances parented under t. The registered prefabs never get this setup, so any copy made from them, such as an item dropped by DumpSiS, is inert in the world.

I'll move the layer, box and take interaction into the builder itself, so the prefab and the scene instances are set up the same way. At the call sites the herbs and anvil then only need their localPosition, and the Take helper goes away. When parent is null I also add a PhotonView, since DumpSiS drops the item as a scene object and needs a networked prefab. Scene-parented instances don't get one. For the prefab, the take's "thing" points at the prefab's own Thing. I expect instantiation to remap that reference to the clone, but I still need to check it, because Set writes the field by reflection.

The quest delivery code in QuestManager uses DumpSiS to hand items over. That would now drop a pickable herb back on the ground, so that code should remove the stack from thingSs and subtract its mass directly. Its questS field also needs to stay out of serialization so quests can be received. A test should walk the herbalist's errand. It should pick each of the three herbs through interaction, then deliver them. Afterwards the pawn should have no herbs left, the gem prefab's own quantity should be unchanged, and no errors should be logged.